Stopping and restarting the background loops on the main page is unreliable. When the loops are stopped while the app is not going to sleep, the stop can hang waiting for the push sync loop. A quick stop and resume can leave an old loop running next to a new one, and the ending idle loop can mark the kiosk task as ended under the new one. Two fast community switches can both start loading at once. And after a first push registration with no tags, the app stops treating later syncs as the initial registration. All of this should behave correctly.

Right now StopTasks signals Tools.arePushTagSync and then waits on taskPushTagSync. The push loop runs while !App.appIsSleeping, and after each pass it waits on Tools.arePushTagSync if the field is not null. Set only wakes it. It exits only when appIsSleeping is true at the recheck. So if StopTasks runs for any other reason, such as a stop and resume pair while the app stays awake, Wait never returns. The idle timer loop has the same shape. It keeps running while the app is awake and KioskEndTask is false, and it reads the shared Tools.areIdleTimer field every time round.

The root cause is that each loop has no identity. It talks to whatever event is in the static field at that moment. ResumeTasks creates a new event when the field is null, so after a stop and resume an old loop can pick up the new event and keep running beside the new loop. Worse, the idle loop sets Tools.KioskEndTask = true on its way out. The new loop has just cleared that flag at its start, and the guard reads it to decide whether to restart. So an old loop that finishes late tells the guard the kiosk task is dead while the new one is alive.

My plan is for each loop to take its event into a local when it is created and treat that object as its ticket. The loop condition also checks that the static field still holds that same object. The wait and reset use the local, so an old loop never sleeps on a new event. The idle loop only writes KioskEndTask if it is still the current owner. In StopTasks I take the push event out of the field before calling Set. The woken loop then sees the field no longer matches and returns, and Wait completes. I considered a CancellationToken per loop, but it would need a new field and changes to every place that signals these events. Comparing against the field fits the existing null-means-stopped rule that ResumeTasks already depends on. The file header comment about StopTasks needs a small wording fix to match.

The community switch has a check-then-act race. The waiting loop polls isGemeindeLoading and retryLoadGemeinde, and only later sets isGemeindeLoading = true. Two callers can both see it as free and both call LoadGemeinde. I'll put the check and the claim together under a private lock object in one small method that returns whether the caller got the slot, and reset retryLoadGemeinde to 30 when it does. The later assignment of isGemeindeLoading stays but is now redundant. The code that lowers the retry counter while waiting still needs a look, so that the timeout behaviour stays as it was.

For isInitialRegister, a successful sync currently always clears it. If the list sent to the server was empty, nothing was really registered, and the next sync with real tags should still be an initial registration. So I'll move newData out of the try block and set isInitialRegister to true only when the list that was sent exists and is empty. If newData was never assigned, the flag becomes false, as it does today.

Tests should check several things. StopTasks must return while appIsSleeping is false. After a stop and resume in quick succession, exactly one push loop and one idle loop must be running. KioskEndTask must stay false after the old idle loop ends. Two concurrent switch requests must lead to one LoadGemeinde at a time. Finally, after a successful sync with an empty tag list, isInitialRegister must still be true, and a sync with tags must clear it.